The job settings dialog has three faults around job data. When output connection settings are saved, the integration gets the wrong settings object. When the dialog checks for unsaved connection changes, it reads the property grid without the connection-setting prefix, so it can flag changes that don't exist or miss real ones. Renaming a job updates its name before the custom separator folder is moved. If the move fails, the job is renamed but its folder is not. Saving, change detection and renaming should all give consistent results.

In the save path the code pulls the grid values into `_currentConnectionSettings` using `CONNECTION_SETTING_PREFIX`. It then passes that same object to `_currentIntegration.SaveConnectionSettings`. The integration probably expects `_integrationConnectionSettings`, the object it owns and that the extraction is meant to fill. I still need to check how those two objects relate, and that the extract call feeds what gets saved. I'll pass `_integrationConnectionSettings` and leave the extraction as it is. In the change check, the dialog loads fresh settings and calls `ExtractSettingsFromPropertyGrid` with an empty prefix. The save path uses `CONNECTION_SETTING_PREFIX`, so the names never line up and `SettingsHaveChanged` compares mismatched data. Using the same prefix in both places fixes that.

The rename bug is about order. `UserSettings.Jobs.UpdateName` runs first. After that, `Directory.Move` may throw if a folder with the new name already exists. The catch returns false, and the existing comment even admits the job name has already changed by then. I'll move `UpdateName` after the directory block, just before `UserSettings.CurrentJobName` is set from `_currentJob.Name`. That way a failed move leaves the job name alone, and `CurrentJobName` still picks up the new name when the move succeeds. A case-only rename skips the move, so it goes straight to the update. I'll rewrite the comment to match the new order.

Tests should check four things. A failed folder move must leave the job's name and `CurrentJobName` unchanged. A case-only rename must update the name without touching the folder. Opening and closing the dialog with no edits must report no connection changes. Saved connection settings must hold the values entered in the grid.